Four UI check suites (tasks, hints, home and the native system smoke test) each carry their own private copy of the same "poll until a condition holds or a timeout passes" helper. The copies differ only in poll interval and timeout, and each repeats the layout refresh between polls. That duplication makes the checks harder to read and lets them drift apart. I want one shared way for these checks to wait on the window, with a sensible default timeout that can be lengthened where a check needs it, while every check keeps the wait it relies on today.

In the task checks, `Run` defines a local `Eventually(Func<bool>)`. It starts a stopwatch and, while the condition is false and under three seconds have passed, waits 50 ms and calls `window.Content.UpdateLayout()`. At the end it returns the condition once more. The comment says why: the jobs page polls every 500 ms. The hint checks have the same loop with a 16 ms delay and an optional `seconds` argument that defaults to 3. The home checks use 30 ms and three seconds because of a 200 ms refresh timer. The native smoke test uses 50 ms and five seconds so the shell can catch up. Apart from those numbers the four functions are identical, and every one of them closes over `window`.

Since the window is the thing each loop refreshes, the natural home for a single copy is the window itself. A `window.Eventually(condition, seconds)` method on `MainWindow`, defaulting to three seconds, covers all four callers. The alternative is a static helper in one of the check classes that takes the window as an argument. That would read worse at every call site and tie the other suites to whichever class happened to host it. Keeping the name `Eventually` means each call site changes only by the `window.` prefix, apart from the toast check's added timeout, which keeps the edit easy to review.

Timeouts need care. Most task, home and hint checks use the default, so they keep three seconds. The hint checks already pass 2 and 4 for the fade-out waits, and those arguments carry over unchanged. The native smoke test loses its five-second default, so its toast-history check must pass 5 explicitly, or toasts that reach the notification center slowly would start failing. The poll interval can't stay different per caller. The hint suite polled about once a frame so fades and queued hints could land, so the shared method should probably poll at least that often. Polling more often than the 50 ms or 30 ms callers did only costs a few extra layout passes. The final re-check of the condition after the deadline is worth keeping so that a state reached on the last tick still counts.

Other places need attention as well. Each local function and its comment goes away, and the reason for waiting (the 500 ms job polling, the 200 ms home timer) should probably move into the shared method's comment in general terms. Every call becomes `window.Eventually(...)`, including bare awaits such as waiting for the still-running job's row before clearing finished tasks, and the home page's return to "Get the game". The hidden files are probably where the method itself gets added to `MainWindow`, and that still needs a look. Whatever type `window` has in the hint, home and smoke suites must expose it too.

For verification, the existing checks are the test. The task page's empty state, running, cancelled, failed and clear-finished checks should pass as before. So should the hint fade timing checks with their 2 and 4 second limits, the home play-button progress, and the toast check with its five-second wait. A timeout should still make the check report false rather than throw.